The message search keeps returning results from the first index it ever read. After IndexMessages runs again, SearchMessages still answers from the old index, so newly loaded messages cannot be found, and hits can resolve to messages that no longer exist. Indexing should also not fall over when a message has no title or no body, and a failure partway through indexing should not leave the index writer open. Searches should always reflect the most recent indexing run, because users reload their messages and expect to search what they just loaded.

Right now IndexMessages opens an IndexWriter in CREATE mode, adds a document per message, and disposes the writer only after the loop finishes. If createDocumentFrom or AddDocument throws, the writer is never disposed. SearchMessages lazily opens an IndexSearcher over DirectoryReader.Open(luceneStore) the first time it runs and reuses it from then on. The existing comment admits the searcher keeps the index as it was at first search. A DirectoryReader is a point-in-time view, so it never sees a rebuilt index. Meanwhile messageStore is replaced on every run, so fingerprints from the stale reader get looked up against the new message list.

I'll wrap the indexing loop in try/finally so the writer is always disposed. After that, if a searcher exists, I'll dispose its IndexReader and set searcher to null, so the next search opens a fresh reader. I'm choosing this over reopening a reader on every search because the lazy field is already there and a reindex is the only event that makes it stale. I'll also update the comment in SearchMessages. createDocumentFrom passes pm.Title and pm.Body straight into Field, and those probably fail on null, so I'll coalesce them to string.Empty. HtmlBody in the message model does the same on the display side. FromUser and ToUsers still pass their values unchanged, and they may need the same check.

A test should index one message and search it, which opens the searcher. It should then index a different message with a distinct body and search for a term from that body. The result should be only the second message. Before the fix, that second search runs against the stale reader and misses.